In NetworkRootsManager, the handlers that react to network frames, for building a single block, building many multiblocks, and deleting, all store their event arguments in a local called `aba`. The name says nothing about what the object is, so the handlers are harder to read and review. Each of these locals should have a name that says what the arguments are for. Behaviour must stay exactly the same.

Three handlers each build an argument object and pass it to EventBus.DispatchEvent. The single-block frame handler and the many-multiblocks handler build a TransformPoseArgs, set AttachPoint, Target and IsActive among other fields, and dispatch "OnBuildFromNetwork". In the loop version, IsActive is true only when i equals collectionLength - 1. The delete handler builds a RootPointSelectArgs with HitPoint taken from item.Snapshot and Target set to r, and dispatches "OnDeleteFromNetwork". In all three the local is called `aba`. It is unclear what that name means, and it hides the fact that two of the objects are build arguments and one is a delete argument.

I am renaming the locals only. The two TransformPoseArgs become `buildArgs` and the RootPointSelectArgs becomes `deleteArgs`, so each name matches the event it feeds. I thought about one generic name such as `eventArgs`, but that would blur the build and delete cases that the event names already keep apart. Every local is scoped to its own method or loop body, so using `buildArgs` twice causes no clash, and each rename only has to reach the declaration and its one DispatchEvent call. Event names, field values and dispatch order stay the same. No new test is needed. The existing network build and delete paths should still compile and behave the same, including IsActive being true only for the last node in the loop.